Printing text that contains non-ASCII characters, such as German umlauts or ß, goes wrong on the printer. A line like "Grüße 10.00" followed by CR/LF can arrive truncated, or the printer can report a failed write even though nothing was actually wrong. Plain ASCII text prints fine. The text should reach the spooler as the full sequence of bytes in the system's default code page. A write should count as successful only when all of those bytes are accepted. This matters for invoices and other documents printed in languages other than English.

Right now WriteData2Printer and the print routine below it pass the string straight to the WritePrinter declaration that takes a string parameter, so the marshaller converts it to ANSI. The length they pass is Microsoft.VisualBasic.Strings.Len(p_data), which counts characters, not bytes. The existing comment even admits the two agree only when every character becomes one byte. In a multi-byte code page, any character that turns into more than one byte makes dwCount too small, and the tail of the job is cut off. The success check compares dwWritten against the character count, so it does not reliably report a short write either.

The fix is to do the conversion myself and hand the printer raw bytes. I'll add a second WritePrinter overload that takes byte[], declared with the same attributes as the existing one. Both call sites will build the array with System.Text.Encoding.Default.GetBytes and use the array's Length as the count. Converting to a byte array before the call means the count and the data come from one object and cannot drift apart. Encoding.Default keeps the code-page behaviour that ANSI marshalling probably gave before, so output that already works should stay byte-for-byte the same. I'll keep the string overload in case other code uses it, but that still needs a look.

The short-write check in WriteData2Printer now compares the written value against IWritesCount, the byte length, and its comment will say bytes instead of characters. The second routine keeps its StartDocPrinter and StartPagePrinter calls unchanged; only the data and count feeding WritePrinter change. A null p_data used to give Len a length of 0, so I'll guard with p_data ?? "" to keep null from throwing in GetBytes. That results in a zero-length write, as before.

The spool test should become a theory. It keeps the plain ASCII case and adds a string with ü and ß plus CR/LF. The expected spooled bytes should be Encoding.Default.GetBytes(text) rather than ASCII, so the test confirms the full byte sequence lands in the job file under the doc name.